Two test classes each build a throwaway self-signed certificate with a private key, put it in the current user's personal store, point the application's certificate name at it, and take it out again afterwards. The reader-update test in DeviceLinkTests and HostSystemTests repeat the same create-store-remove steps, with slightly different load flags and cleanup. That duplication is easy to get wrong and drift apart. I want one shared, disposable way for tests to get such a stored certificate, so both classes use the same setup and cleanup.

Today the reader-update test in DeviceLinkTests makes a GUID-named RSA 2048 self-signed certificate, valid from a day before now to a day after. It reloads the certificate from PFX with PersistKeySet and adds it to CurrentUser\My. It then sets ApplicationInformation.CertificateName and removes the certificate in its finally block. HostSystemTests does the same in its constructor and Dispose, but loads with Exportable only and sets Signing.CertificateName. The two copies already differ in flags and in the name prefix, which is the drift I want to end.

I'll move this into one internal sealed class, StoredCertificate, in the test project. Its constructor creates the certificate, loads it with both Exportable and PersistKeySet, and adds it to the store. It exposes Name and Certificate. Dispose removes it from the store and disposes the X509Certificate2. Using both flags should suit both callers: the file decryption probably needs the persisted key, and the signing path loads with Exportable today, so I'd keep that. I'll use the "OssAccess Tests" prefix for the name. Making it disposable lets the DeviceLinkTests test use a using declaration, so the explicit store.Remove in finally goes. The finally still restores ApplicationInformation.CertificateName.

In the reader test, the key exchange formatter uses the wrapper's Certificate.GetRSAPublicKey(). In HostSystemTests, the field becomes the wrapper, Dispose calls certificate.Dispose(), and CheckSignature takes certificate.Certificate. The X509Certificates using there is no longer needed. The tests' behaviour should stay as it is: the job file still decrypts and its frames still reach the reader, and signed host-system XML still verifies. A leftover certificate in the store after a run would show the cleanup failing.